The storage model and the FTP plugin use names that do not match what the code does. The field called the display name actually holds the parent folder's Id. A method whose name reads like a readiness check actually lists the directory on the server, which is a network call. The method called move only renames. An upload class is named and namespaced as a download. Because of this, the code is easy to misread, as the FTP folder's own comment already has to explain. All of these should get accurate names across every plugin, and behaviour should stay exactly as it is.

In FtpFolder, the value passed to SetDisplayName is always a parent Id. The constructor that takes a parent passes parent.Id. RebuildPaths passes GetParentFolder().Id. The move code passes target.Id. The root passes null. FullPath then reads GetDisplayName() back and uses it to build a new FtpFolder for the parent when parentFolder is null. The class summary has to warn that "the display name holds the parent's Id", and the base class doc still says "the file/folder display name". Anyone who trusts the name and puts a real display string in there will break path rebuilding.

The other names are misleading in the same way. IsReady is the method that lists the directory. The id-only constructor calls it, folder creation calls it to relist, and the upload path calls it on a folder that has never been listed. So a name that sounds like a cheap check hides a server round trip. MoveTo takes a new name and renames in place, while the real move is separate code that sets parentFolder to the target. The FTP file entry has IsModifiedBetween, which actually asks an MFMT-capable server to set times, and Resolve, which just creates an FtpDownloadTask. ChunkedDownloadTask derives from UploadOperation and writes a source stream to a folder, yet it lives in CloudDownloads.Transfers, overrides StartDownload and calls FinishDownload.

I will rename these to match what they do: GetParentId and SetParentId with a _parentId backing field, LoadListing, Rename, SetRemoteFileTime, and CreateDownload. The upload class becomes FtpUploadTask in an FtpTransfer namespace, with StartUpload and FinishUpload. I considered two alternatives. One is to keep the old members as obsolete forwarders. The other is to add a real display-name field next to the existing one. The forwarders do not help much, because MoveTo and IsReady are abstract and every subclass has to override them anyway, so the compiler already points at each call site. A separate field would leave the confusing one in place, and nothing here needs a display name apart from Name. A clean rename keeps the storage and the logic unchanged.

Because the members are abstract or overridden, the change has to reach every implementer in the same step. That means the base entry class and its copy routine, which copies the parent reference and the parent Id from another item. It also means the FTP file entry's Rename, SetRemoteFileTime, CreateDownload, move and RebuildId, the WebDAV folder's LoadListing and Rename, and the roots folder kind's LoadListing and Rename. UploadOperation probably needs its abstract start and finish hooks renamed too, since the task will override StartUpload. I still need to check any other callers of the old transfer namespace. In FtpFolder, the using directive changes to FtpTransfer, and the upload factory constructs FtpUploadTask. Doc comments that mention IsReady, such as the note that failures are swallowed, need updating along with the code.

Behaviour must not shift at the edges. The root still gets a null parent Id, which stops FullPath from rebuilding a parent. Each lazy parent rebuild still lists that directory on the server. Uploading into a never-listed folder still returns null when the listing fails. Rename on the FTP file still refuses entries built without a parent folder. Moves still detach the entry from the old parent's list and attach it to the target's list only when that list is loaded.

For verification, a compiling build is the first check, because any missed override fails there. Beyond that, a test should pin down a few things. A folder built from a parent reports that parent's Id through GetParentId. The root reports null. FullPath rebuilt from the parent Id alone matches the FullPath obtained with the live parent. After a move or RebuildPaths, the parent Id and Id are joined with exactly one separator. An upload into an unlisted folder whose listing fails yields null.